The map-entering test helper is private to a single test class, so other test classes cannot put the player into a map first. One case in point is the convoy screen test, which needs the player to be in a map before it runs. The helper also assumes the role already has a job, but the player figure is built from the job's model. The ability to enter a map should be shared by all tests and should work for a fresh role.

Right now one test class has a private helper that fakes the server messages for entering a map. It feeds a 4_1 message carrying the map id and a position of 2400, 2000, which is (24, 20). It then feeds a 4_8 message listing monsters with type 30001 at 2800, 2200. Next it runs the player loop up to 300 times while the scene is still changing, the MapParser map id differs, or AppMap.Instance.me is null. It runs two more frames and asserts the map id. The convoy fairy test now needs the same setup, and copying the helper into its class would duplicate it. So I am moving the helper into the shared test base, beside Receive, as a public static method. Both classes can then call it as EnterMap.

Moving it brings a new dependency into the base. The figure is built from the job's model, so a role with job 0 probably gets no figure, and the wait loop would just run out. I set MeVo.instance.job to 1 only when it is still 0, so a job chosen by the test is kept. The base also needs usings for the map, vo and Proto namespaces. The old private copy gets deleted so calls resolve to the shared one. The convoy test should call EnterMap(10000) before it swaps in its socket. The final assertion on MapParser.Instance.MapId pins down that the scene really changed.